When a user submits a Transmittal batch run (not from the command line) without a From Date or To Date, or a Suspension run without a Run Date, the controller fails with an error instead of telling the user the date is missing. Blank dates should produce the normal date validation message on the page, like any other invalid input.

In the Transmittal branch, which runs when `model.runCommandLine` is false, and in the Suspension branch, the controller reads `model.FrmDate.Value`, `model.ToDate.Value` and `model.RunDate.Value` directly. It does this to build the string it passes to `Constants.AppUtil.ValidateDate`. These are nullable dates, so an empty field throws on `.Value` before validation ever runs, and the user gets a failure instead of a field message. The cause is simply dereferencing the nullable before checking it.

The smallest fix is to check `HasValue` first. If the date is present I format it with `StringUtil.DateToString` as today; if not, I pass `String.Empty`. `ValidateDate` then decides what an empty string means, which is probably a required-date error, though I still need to confirm how it handles blanks. I prefer this to a separate null check with its own message because it keeps one message source and wording. It also leaves `extractErrors` gating the rest of the Transmittal logic as before. Tests should cover a missing From, To or Run date and expect an app error rather than an exception. They should also check that valid dates still pass through unchanged.